The two Match-3 tests, one checking that a chain of three kills the phantom and pays its gems and one checking that a chain of five lands a super attack and carries on to a result, each repeat the same setup word for word. Each loads the game, waits for level select, seeds the random state, taps the random button and waits for the board to settle. If that startup sequence changes, someone has to edit every copy and keep them in step. The setup should live in one place so both tests share it and stay consistent.

Right now both Match-3 tests open the same way. They call MiniGameTests.LoadGame<Match3GameManager> with "26398", wait up to 600 frames for difficultySelectScreen to be active, then call Random.InitState(3). That call has a comment explaining that it must come after loading, because the frame count follows the file reads. Next they tap "btnRandom" and wait up to 300 frames for the board to reach GameBoardState.Ready. Only after that do they differ: one looks for a chain of 3 and the other a chain of 5. The seeding order is exactly the kind of detail that could quietly drift if the two copies are edited separately.

I'll move that sequence into a private static helper in the test class that returns the Match3GameManager. The asserts stay inside the helper with their messages, "level select not shown" and "board did not settle", so a failure still says which stage broke. I prefer a plain helper to a constructor or a shared fixture. Each test needs its own freshly loaded game, and putting it in the constructor would run it for the other tests in this class too, which may not want Match-3 at all. A short doc comment on the helper should say what state it leaves the game in.

Nothing outside this class needs to change. The frame limits, the seed 3 and the order of seeding before the tap all stay exactly as they are, so both tests deal the same board they deal today. The real check is that both tests still find their chains through FindChain and behave exactly as before. No new test is needed, because this is a behaviour-preserving refactor.